On the conversation thread page, when the user posts a comment, the pending message is added but the view does not move to it, so the user may not see their own comment. The thread should jump to the newest message as soon as the pending comment is added.

The page does not yet react to messenger messages, such as unfocusing the message editor through `ChatMessageInput.MessageEditorView.Unfocus()` on the main thread or refreshing toolbar items through `UpdateToolbarItems`. Nothing reacts when the user's own pending comment is inserted into the model, so the visible window stays where it was. I'll add the handlers under a Messenger region, including one for `LocalPendingCommentMessage`. It calls `_window.ForceJumpToLatestAsync()` through `MainThread.BeginInvokeOnMainThread`, because the message probably arrives from a view model or background context and the jump touches UI state.

I prefer a forced jump over the usual "stick to bottom only if already near bottom" rule. A user who scrolled up and then sends a comment still expects to see it. The handler has to be registered wherever the other messenger subscriptions live, and unregistered alongside them. The sender side, which probably lives in the view model, must publish the message after the row is in the model, not before. Otherwise the jump lands one item short. A test should check that sending while scrolled up ends with the pending row visible at the bottom.